Across the Melrero forms, the private fields behind public properties have meaningless names such as bby, bbz, anf, xf, ya, wq, wr and ws. They are hard to read and hard to search for. Each backing field should be named after the property it stores. Behaviour must stay the same.

In this form, the public list property (a List of Jard) is backed by a private field called bby, and branch is backed by bbz. The getters and setters only read and assign these fields. The names tell a reader nothing about what the fields hold. Other forms use the same kind of names for listresult, list, branch and index_price. I'll rename each field to the property name with an underscore in front, so _list and _branch here. That departs from the convention the file already uses for plain fields like index_match_list.

Converting the properties to auto-properties is another option. I'm keeping explicit fields instead because other code in these classes may probably use the field directly, and I'm leaving the property names, types and access exactly as they are. Before renaming I need to search each class for any direct use of the old field names, so none gets left behind. A build is the real check here, plus a quick test that list and branch still round-trip their values.